In the test helper that fakes a web request, starting HttpContext on Mono still switches the whole test process over to the configuration of a web site. Without a host, Mono cannot find that site's web.config, so the tests lose the connection string and the appSettings. Saving and restoring ConfigurationManager's internal state around the first request does not reliably keep the program's own configuration in place. After starting the fake request, tests should keep reading the test program's configuration (connection string, appSettings) for the rest of the run.

Right now s_iniciar reads ConfigurationManager's private configSystem field before it builds the first HttpContext, and writes the saved value back afterwards. The idea is to undo the switch Mono makes when it first touches HttpRuntime. The switch comes from WebConfigurationManager.Init, which runs once when HttpRuntime is first used and installs the web configuration system for the whole process. Restoring configSystem is probably not enough. The web side also keeps its own static state, and later web-aware lookups can go through WebConfigurationManager and redo the switch. The connection string then goes missing again.

I would rather not undo the switch afterwards and instead stop Init from thinking it still has work to do. WebConfigurationManager has a static field named config, and Init appears to treat it as already done once it is set. Before HttpRuntime is touched, I get that type by reflection from the System.Web assembly, found through GetType(HttpContext).Assembly. If config is still Nothing, I fill it with the instance returned by the public or non-public static GetInstance on the field's own type. The Nothing check keeps a second call to s_iniciar, for example on another port, from replacing it. The change has to happen before the AppDomain SetData calls and before New HttpContext. The System.Configuration import and the save/restore code around the constructor are no longer needed.

This depends on Mono's private names, so if config or GetInstance is missing, GetField or GetMethod returns Nothing and the call fails with a plain exception. A test should call s_iniciar and then check that the connection string and an appSettings key from the test program's config still resolve. It should also call s_iniciar twice and check that nothing breaks.